The row-collector helper nested inside IC_IU stores the document id and a reference to its form under the names B_ADD_TO_GRID and _Me. Neither name says what the field holds, so anyone reading Insert_Detail or the collector has to trace usages to understand it. Give these fields clear names, with no change in behaviour.

GridRowCollector carries three fields: line, B_ADD_TO_GRID and _Me. The copy constructor takes all three from another instance. The row callback bumps line when needed and writes it to the "Line" cell. It then appends a row to _Me.Ds.Tables[0], with B_ADD_TO_GRID as the first value, and converts cell 7 using _Me.P_DEC_QTY_FUN. In Insert_Detail the collector is built with B_ADD_TO_GRID set to the Id argument and _Me set to this. So one field is the detail's parent id and the other is the owning IC_IU form. The old names hide both facts. I'll call them Id and Owner.

This is purely a rename. Everything reading or writing the fields has to follow: the copy constructor, the Rows.Add call, the ToDouble precision argument, and the object initializer in Insert_Detail. The fields are public, so I should probably search the rest of the project for any other use of the old names before building. Behaviour must stay the same: column order, the line numbering and the decimal handling are all untouched. A test that runs Insert_Detail on a small grid and checks the resulting table rows, including the id column and the line values, would pin that down.